Tapping a teammate during play does not reliably pass the ball to him. The touch raycast only hits the court, so the tap never reaches the player. A human should be able to drag the ball holder to move him, tap the holder to reselect him, and tap an open teammate to pass. The receiver should catch the ball and become the selected player.

Today the touch handler in BasketballGame raycasts against Layer.Default only. Because of that, a tap always lands on the ground, and no player is ever picked as a pass target. I want taps to also hit the Players layer. A drag has to keep looking through those tap targets at the court, otherwise dragging over a player's collider would snag the move target on him. So I choose the mask by the existing dragging flag rather than splitting the handler into two paths. In the test scene, the CollisionObject children act as the players' tap boxes, so they need layer 9. That probably matches the Players layer value, which I should confirm.

The test pins down the whole flow. Dragging moves the holder to within 0.3 of the target and keeps the ball with him. Tapping the holder only reselects him and does not pass. Tapping a teammate releases the ball at once, and within 120 frames the receiver has caught it and is the human team's SelectedPlayer. To keep the pass from being intercepted by chance, the receiver should be the teammate whose passing lane is farthest from any opponent. Hoop() has no place in this test, so I replace it with that helper.